Stored-procedure results are checked for success against a bare literal 1 in many places across the client. The meaning of that number is implicit and scattered, so a change to the success code would be easy to miss. Success checks should use one named, shared value.

In this popup, two places compare a procedure's ResultCode directly against 1. One is in the data-loading path, which shows the ResultMessage when one exists and returns null, but still returns the rows when the message is empty. The other is the per-driver save loop over m_selected_drivers, which reacts to a failed onSaveObj result. The same magic number appears throughout the dialogs, sub-forms, views and objects. Nothing says it is the success code except comments. I want ObjProcedureResult itself to own that meaning. I'll add a RESULT_OK constant on that class and compare against it everywhere, rather than using a per-file constant or a helper method. A constant keeps each condition's shape intact, whether it tests == or !=, or combines with the message-empty checks.

The value stays 1, so behaviour must not change. The branches where a failure has an empty message and still falls through to the rows need to stay as they are. I still need to grep for any remaining bare 1 comparisons on ResultCode that should change too. A test should check that RESULT_OK equals 1. It should also confirm that a code-1 result and a non-1 result with an empty message both take the same paths they take now.